Box identifiers with surrounding whitespace fail to parse into the numeric box id, and a project name read from the login is wiped to an empty string. Padded identifiers should parse, and the login name should be kept.

The box id parse trims BoxIdentifier before calling Substring(6, …). However, it takes the length for Math.Min from the untrimmed string. With leading or trailing spaces, the computed length can run past the end of the trimmed string. Substring then throws, and the value lands in the catch. I'll trim once into a local and use that same string for both the start and the length. An identifier shorter than six characters still throws and is caught as before, which is fine.

The ProjectName block has a similar mistake. If the name is empty and settings has one, the settings name is used. But the else branch also fires when the login already supplied a non-empty name, and it overwrites that name with "". The else should only normalize a null to "".

Tests should pin down three cases: a padded identifier parses the same as an unpadded one, a non-empty login name survives, and null still becomes "".